The app's view locator no longer matches the `IViewLocator` contract of the ReactiveUI version the app now uses. Until it does, views cannot be found for view models, and the main window cannot show its pages. It needs to implement the current interface, with its nullable signatures, so that navigation resolves views again.

Right now `ViewLocator` has two methods. One is a generic `ResolveView<T>(string? pretty)` that returns `IViewFor<T>` and takes no view model. The other is `ResolveView(object viewModel, string pretty)`, which builds `IViewFor<>` from the runtime type of the view model and asks Splat for it. The interface now expects three methods. The generic one takes the view model instance and returns a nullable `IViewFor`. There is also an object-typed `ResolveViewUnsafe`, and an object-typed `ResolveView` with nullable parameters. I'll keep the existing lookups. The generic form still resolves by the static `T`, and the object form still resolves by runtime type. `ResolveViewUnsafe` will just forward to the runtime-type overload, so there is only one path to maintain and no second copy of the `MakeGenericType` logic. I'll also drop the fully qualified `ReactiveUI.IViewFor` in favour of the imported name.

Registrations in `App` have to use the concrete view model type, because that lookup keys on it; the comment in the object-typed `ResolveView` already says so. A test should open `MainWindow` and navigate through the router in `MainView` to check that registered views are actually resolved. It should confirm that the first page appears and that moving to another page lands on the expected view model.